The DSA-style parameter generator produces primes of the wrong size. A requested key size yields a modulus p one bit longer than asked for, and seed arithmetic wraps at the wrong boundary rather than at 160 bits. Generated parameters should have p of exactly the configured key size, and seed values should wrap at 2^160, so that the output matches the key size callers request and the standard generation procedure.

Every power of two in this generator is written as `Two.ShiftLeft(n)`, which gives 2^(n+1) instead of 2^n. So `SeedModulus` is 2^161 rather than the 2^160 its own doc comment promises. The per-block weights in the `w` accumulation are each one bit too high. The final block is reduced modulo 2^(powOfTwo+1) instead of 2^powOfTwo. The "high bit" added to form `c` is 2^KeySizeValue rather than 2^(KeySizeValue-1). The range check compares `p` against 2^KeySizeValue, which matches the inflated candidate and so hides the error: `p` comes out KeySizeValue+1 bits long and is still accepted.

The fix is to shift `BigNumber.One` in every one of these places. Shifting `Two` by n-1 would also work, but it obscures the intent, and at j == 0 it would need a shift of -1. Once `SeedModulus` is built from `BigNumber.One`, it no longer depends on `Two`. The comment about static initialisation order then describes nothing, so it goes. `Two` itself stays, because `Two.Multiply(q)` still needs the literal value 2 when computing `r`. I also need to check other code that builds powers of two with `Two.ShiftLeft` or relies on `SeedModulus`, for example where the seed is incremented or where q is derived. Those places probably carry the same off-by-one.

Tests should pin the sizes down. For a given KeySizeValue, the generated p should have a bit length of exactly KeySizeValue. (p - 1) should be divisible by 2q. Seed arithmetic should wrap at exactly 2^160, so a seed of 2^160 - 1 plus one becomes zero.